Modal dialogs opened in the main window, namely the About box and the add-job dialog opened from a project node or the recent project, are never released after they close. Each opening leaves a form and its window resources waiting on the garbage collector. This matters in a long-running session. Every modal dialog should be released as soon as it closes.

Right now each handler builds a form such as CFormAbout or CFormAddJob, calls ShowDialog, and then lets the local go out of scope. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. So its handle, controls and any resources it holds stay alive until the garbage collector runs the finalizer. This happens every time the user opens About or adds a job. The same pattern exists in the other forms and wizards across the solution, so I'm treating them all the same way, including the loading forms, the job detail form and the parent wizards.

I could wrap each form in a using block. I'm choosing an explicit Dispose call right after ShowDialog because it is the smallest edit inside the existing try blocks. I have to place it before ReloadProjectNode, but after any read such as GetError on a loading form and after the dialog's result is taken. In the wizard case, ShowDialog's result is already stored, so disposing first is fine. One edge case: if ShowDialog throws, Dispose is skipped, which is the same as today. A test should open and close these dialogs and check that the form's IsDisposed is true afterwards, and that ReloadProjectNode still runs.